The integration accessors disagree on what the two transaction scopes are called. This one compares against "each entity" and "whole transaction", while others use "per row / whole file" or "per API / per transaction". The successful business status is also referred to as "Normal". These names should match one shared definition of the scope and status values, so every accessor reads the same way and builds against it. Behaviour must not change. With no scope, or an unreadable one, each entity is still processed on its own. Only an explicit whole scope runs the batch as one transaction.

CreateCore, ModifyCore and EraseCore each call ApiTool.ParseTransactionScope with UriTransactionScope.EachEntity as the default. Each one calls the CPS3500Factory BatchXxxIntegrationWholeTransaction method only when the result equals UriTransactionScope.WholeTransaction. Any other result falls through to per-entity processing. The lock handler checks rslt.Status against BusinessStatus.Normal in two places. The first decides whether the lock list and converted entities go into the BILockInputTEHResult. The second decides whether the IntegratedResult carries that object serialized as XML in BusinessValue. The sibling accessors use different member names for the same two-way choice. The cause is probably that UriTransactionScope never had one agreed vocabulary, and BusinessStatus called success "Normal".

I am moving every accessor onto UriTransactionScope.Individual as the default and UriTransactionScope.Whole as the trigger. Success becomes BusinessStatus.Success. Mapping each old pair onto these two keeps the branch logic exactly as it is. The default still selects per-entity processing, and only the whole scope reaches the whole-transaction factory call. I considered keeping aliases for the old names, but that leaves the spread of names in place. I also considered switching on the enum, but a single equality check already expresses "everything except whole is individual". I still need to look at what strings ParseTransactionScope accepts from the query, so that existing callers' values map to Whole as before. The comments here still say "WholeTransaction" and "Normal status" and deserve a wording pass.

Other accessors in the project probably use the old names as well and need the same edit before the build succeeds. The enum definitions themselves need a look. Tests should cover four cases:
- With no scope parameter, CreateCore, ModifyCore and EraseCore take the per-entity path.
- An unreadable scope also takes the per-entity path.
- An explicit whole scope routes to the WholeTransaction method for each of the three operations.
- For locks, a Success status yields serialized XML containing locks and entities, and any other status yields only status and messages.